The background data-source synchronization service no longer matches the shared definitions the rest of the solution now uses. Its source-type checks use an older set of names, and so do its work-status reports and its host error state. Several unused imports also hang on. It should build again and send each stored configuration to the same importer as before: Active Directory, agent, network, database, Samsung Knox, virtualization, Kaseya, Intune, database agent and Proget. It should report success, cancellation and failure with the same status values as the other scheduled services, so the scheduler sees one consistent picture.

Today the service opens one context per tenant through `CreateContextForHorizon`, passing `Shared.LanguageCode.cs`. It loads the active `DataSourceSynchronizationConfig` rows and, in a long if/else chain, compares `item.SourceType` with members of a `SourceType` enum to pick the importer. When every tenant is done it reports `SUCCESSFULLY_COMPLETED`. On cancellation it reports `CANCELED`. On any other exception it sets `HostedServiceState.Error` and reports `FAILED`. All of these names come from an older shape of the shared types. The sibling services, such as the task scheduler, the issue-time aggregation and the scheduled-rule invoker, are moving to one vocabulary: `WorkScheduleStatus.Success`, `Cancelled` and `Failed`, plus `LanguageCode.EN_US` for background contexts. This file has to follow them.

For dispatch I compare against `DataSourceType` and cast the member to int, as the task scheduler's own `DataSourceSynchronize` now does. That suggests `SourceType` on the config is stored as a plain int, and I still need to confirm that on the entity. I considered changing the property type instead. But the entity, its mapping and probably the stored data are shared with other code, and the cast keeps this service self-contained. Most members map by name: `SamsungKnoxApi` becomes `SamsungKnox`, `VirtualizationApi` becomes `Virtualization`, and `KaseyaApi` becomes `Kaseya`. The one that needs care is `ExternalDatabase`. Its branch builds a `DatabaseAgentDataSynchronizationService`, so `DataSourceType.DatabaseAgent` is the right match. I still want to check that its numeric value equals what existing rows hold, or those configurations would fall through silently.

That silent fall-through is the main edge case. Any value not matched in the chain is ignored with no log line, so a wrong mapping would not throw; the import simply would not run. The order of branches and the constructor arguments stay the same. Only Kaseya and Intune receive the `mapper`, and only Active Directory gets the debug log lines. Imports still run in sequence, and a throw in one still aborts the rest of the pass and skips the success report.

For the error path I use `HostedServiceState.Crashed`. The task scheduler picks `NotRunning` for its failure path, so I need to look at what the host does with each state. `Crashed` is the closest match to the old `Error` meaning here. `TryReportWorkStatus` stays, so a failed report cannot escape the catch. The cancellation branch still returns early, so the closing "stopped" log entry is still skipped on cancel.

The language switch from `cs` to `EN_US` is a behaviour change, not just a rename. Any localized text the importers write through that context will now resolve in English. The other services make the same move, so I accept it, but I should check whether an importer relies on Czech labels. I also drop the imports nothing in the file uses anymore: Excel Dapper, identity, imported data, work logs, BDA, vulnerability assessment, finance, resource identification, utilities helpers and the static `RestApiConstants.Internal`. That way the build does not depend on namespaces that may be reorganised.

A test should seed one active configuration for each `DataSourceType` value, with the int stored as the entity holds it. It should then assert that the matching synchronization service is reached, with `DatabaseAgent` reaching the database-agent importer. An unknown value should be skipped. The test should also pin the reported status: `Success` after a clean pass, `Cancelled` when the token fires, and `Failed` together with the `Crashed` state when an importer throws.